The JSON serializer mishandles two common shapes. A top-level array, such as an array of anonymous objects, is not treated as a list. An array held in a property is not emitted as a JSON array either. A list with a null element, such as a List<string> holding "t1" and null, fails to serialize at all. Arrays should serialize as JSON arrays wherever they occur, and null list elements should come out as JSON null, so that such values round-trip.

Serialize sends value types straight to ConvertObjectToJsonNode. It also does so for generic types that implement IList<>, but it only checks that branch when the type is generic. ConvertObjectToJsonNode has the same gate inside its IsClass branch. Arrays implement IList<T>, but they are not generic types, so they never reach ConvertListToJsonArray. At the top level they probably fall through to the property-by-property object path. The second bug is in ConvertListToJsonArray, which calls item.GetType() on every element. A null element throws there.

For the top level, I'll widen the condition to also accept type.IsArray. The existing IList<> interface check passes for arrays, so the path inside stays the same. In ConvertObjectToJsonNode I'll add an IsArray check before the generic check. It casts the value to IList and passes type.GetElementType() as the element type. Doing this for arrays and not widening the generic branch avoids GetGenericTypeArguments(), which has nothing to return for an array. For null elements, I'll fall back to the declared element type that is already passed in. ConvertObjectToJsonNode probably turns a null value into a null node, but I still need to check that it handles null before it reads the type. I'll also update the header comment and the list comment to match.

Tests should cover a List<string> containing null that round-trips through SerializeToString and Deserialize. They should also check that an array of anonymous objects with an int-array property serializes exactly to [{"Codes":[1,2]}]. That case exercises both the top-level array path and the nested array path.